The rat tests are two scenarios that overlap heavily. One sends OnTriggerEnter straight to the runner's CheckForNearEnemies child, checks the target, swipes, waits for NeedKill, and then tests the bite. The other sets up the same rat in a separate session, meets it with the "enter Rat" command and kills it with a swipe. The test that pokes the trigger directly does not exercise a contact that both sides see. I want a single rat test. It should meet the rat through the same contact path as the other tests, check the bite damage, and then check that the swiped attack kills the rat.

The first test, RatFight, waits for the rat to be in RunState with z below 159. It then sends OnTriggerEnter by hand to the runner's CheckForNearEnemies child object. After that it asserts the target and the attack mode, swipes up, and waits up to 300 frames for damageForwardEnemy.NeedKill to become the rat. Only then does it check the bite: it sets DamageValue to 5, touches the runner and expects the hit points to drop by 5. RatKill builds its own session and repeats the same start run, hall lookup and state wait. It also asserts Host.Commands.Find("Rat"), uses "enter Rat", checks TargetForAttack and Enemies, swipes, and waits up to 100 frames for Life to reach zero. Both tests need the same expensive setup.

I plan to fold RatKill into RatFight and rename the test to ARatTheRunnerMeetsBitesAndIsKilledByTheSwipedAttack. The contact will use "enter Rat" rather than a hand-sent OnTriggerEnter, with a comment saying the checkers see it too. The test then asserts the target, that Enemies contains the rat's BaseEnemyAI, and the APPLY_ATTACK mode. The bite check goes next. The swipe and the Life wait go last. This keeps one scripted contact path, which matches how the other test files are moving away from hand-sent SendMessage calls toward commands like "reach FinalGate" together with TakeReward.

Order matters here. The bite has to be checked while the rat is still alive. If the swipe came first, the rat could be dead before Session.Touch runs. The old intermediate wait on NeedKill goes away, because a killed rat now proves the swipe worked. I am dropping the Host.Commands.Find("Rat") assertion. A failing "enter Rat" would probably show the same problem anyway, but I should check that the command fails loudly when it finds nothing.

The merged test pins down four things. The contact sets both TargetForAttack and Enemies. The apply mode becomes APPLY_ATTACK. A bite of 5 takes exactly 5 hit points. The swipe drives Life to zero or below within 100 frames. The wait on RunState with z below 159 stays, so the rat is close enough when the contact is made.